When the tag list is small relative to the number of concurrent workers, the tag split hands some workers negative counts and starting indices past the end of the list. Separately, scan parsing can read past the buffer when the remaining data is shorter than a full scan. Both should be handled without out-of-range access.

The split computes aveTagNum by ceiling division of tags.Count over concurrentCount. It then gives worker i the index aveTagNum * i and the count Math.Min(aveTagNum, tags.Count - aveTagNum * i). With, say, 5 tags and 4 workers, aveTagNum is 2, so worker 3 gets index 6 and count -1. I want to clamp the index to tags.Count and floor the count at zero, so trailing workers get an empty range. That way the loop and concurrentCount stay as they are and nothing downstream has to special-case them. The scan data offsets are built from these values in the same loop. They probably need a look to confirm a zero count keeps them from going past the end.

In the parsing loop, pos < length only ensures one byte remains. The inner loop over TagNum still reads a whole scan from pos. Requiring pos + scanSize <= length stops at the last complete scan, so a trailing partial scan is skipped rather than overrun. Tests should cover more workers than tags with uneven division, and a buffer whose length is not a multiple of scanSize.